In the InfoPath wizard, once a duplicate method is rejected in the item dialog, clicking OK again does nothing, so the user cannot pick another method. Also, clicking a real list column header is ignored. Both should work as expected.

When the chosen method is already listed, the OK handler sets e.Cancelled so the dialog stays open, then returns. The handler probably detaches itself from the modal's OKClicked event earlier on, though I still need to check. If so, after this early return nothing is listening, and a second OK click is lost. The simplest fix that keeps the handler's current structure is to re-attach itemModal_OKClicked to the sender on this path, when the sender is an IModalWindow. The type check avoids dereferencing a null result from the as cast. A test should open the dialog, submit a duplicate, then submit a valid method and confirm it gets added.

In the header-click handler, the guard returns when the GridViewColumnHeader's Column is not null. That is backwards: real headers are skipped and only headers without a column, such as padding, get through. I'll invert the test so that only a null Column exits early. A test should check that clicking a real header triggers the handler's follow-up work, probably sorting, and that clicking the empty padding header does not throw.